When a C# source declares its own class named `array` and creates it with `new array()`, the native translation should still finish normally. It should exit with success and write the creation into the generated .cpp file unchanged. This case needs to stay reliable.

The command-line tests run the program on a source file and check the exit code and generated files. No case yet covers a user class whose name collides with a word the translator probably treats specially. In C++/CLI-flavoured output, `array` is a contextual keyword for managed arrays. So handling of `new array()` may wrongly take the array-creation path, and could loop or fail instead of ending. I want a case that pins down that such a run ends cleanly. I am adding only a test here. The translation code may already be right, so I need to check that before assuming a fix is required.

The test writes a small Maker.cs with an empty `public class array` and a `Maker.Make` method that does `array a = new array();`. It runs the program with "Maker.h" and "native", then asserts an exit code of 0, using `run.Describe()` as the failure message. It also asserts that Maker.cpp contains "new array();". That checks the creation is emitted as an ordinary constructor call and is not rewritten into array syntax.